Several TBitmap methods in Borland.Vcl hold the bitmap's shared image record in a local variable called "Temp". These include DIBNeeded, the pixel-format and monochrome setters, and related code in the companion file. The name hides what the variable holds: the current FImage, whose handle, palette and DIB fields are read and changed in place. In GetMonochrome, "Temp" is even a pointer to the bitmap record, not an image. The task is to give these locals names that say what they refer to, so the bitmap code is easier to follow and review. Behaviour must stay exactly the same.

Each of these methods copies FImage into a local named Temp. In DIBNeeded, that local is checked for a zero FHandle or a non-zero FDIBHandle. Its FDIB is copied and DeepCopy'd. Then its FDIBHandle and FDIB are written back after Graphics.CopyBitmap. The pixel-format setter and the monochrome setter both take Temp, call HandleNeeded, copy Temp.FDIB, adjust the header, and pass Temp.FHandle and Temp.FPalette to CopyImage. TBitmapImage is a class, so Temp is just another reference to FImage and the writes land on the shared image. The name suggests a throwaway copy, and that is what makes the code confusing.

I will rename the local to Image in every place it holds FImage. That name matches the field and the type, and it is already the natural word in these methods. Renaming is better than reading FImage directly each time, for a specific reason. HandleNeeded runs between taking the reference and using it, and FreeContext runs in DIBNeeded. I have not checked whether either of those can replace FImage. Keeping the captured local keeps today's exact behaviour while making the intent clear. In GetMonochrome, the fixed pointer points at FImage.FDIB.dsBm, a tagBITMAP, so there I will call it bmprecord instead. In the CopyImage path, the local named Result is not a return value; it holds the new bitmap handle passed to NewImage and deleted on failure. I will rename it LHandle to match LPalette beside it.

I need to check two edge cases. First, that no method has a parameter or another local already called Image, since that would shadow it or fail to compile. Second, that the type name Image does not clash with a Borland.Vcl type in scope where it is used unqualified. The casts, the BitCounts table and the DeepCopy calls stay as they are. Every use inside each method has to change together, including the catch block that tests and deletes the handle, or the code will not build.

There is no new behaviour to test. The existing checks still apply: DIBNeeded leaves the image unchanged when FHandle is zero or FDIBHandle is already set, and otherwise creates a DIB handle. Setting the pixel format or monochrome to a new value calls Changed. A failed CopyBitmap still deletes the palette and any handle it created. A clean build is the main check.